The code that loads a PDF's catalog and reads strings and streams checks the document's security state through single-letter members on the security object (`d`, `b`, `c`, `a()`), and clears the object pool through `d()`. At each of these call sites it is hard to tell what is being checked or reset. Maintainers want these references to use descriptive names for the decryption status, the decryption handler, the handler slot kept for writing, the security reset and the pool clear. Behaviour must not change: encrypted, unencrypted and damaged files should load exactly as they do today.

Today the loader touches document security at a handful of points. `ResolveCatalog` marks the status `DecryptionStatus.NotEncrypted` up front. When the trailer has a real `Encrypt` dictionary, it builds a handler with `SecurityHandlerBase.Create` and stores it in `Security.b`. If the status has ended up `Failed`, it copies that handler into `Security.c`. `CreateDecryptedString` reads `Security.d`. On `Failed`, it flags the string `PdfStringFlags.Encrypted` when the object isn't listed in `UndecryptedObjects` and the handler supports encryption. On `Success`, it decrypts unless the object is excluded or the key is `Contents`/`DigestValue` under the `af & 6` condition. The stream-loading paths test the same `d` value before decrypting into a `MemoryStream`. When the catalog or pages can't be found, the fallback calls `objectPool.d()`, nulls `FileID`, calls `Security.a()` and then tries `RebuildCrossReference`.

None of this is wrong. The difficulty is that `d`, `b`, `c` and `a()` say nothing at the call site. Someone reading the stream path has to go and find out that `d` is the decryption status. They also have to learn that `b` and `c` are two different handler slots, which is easy to confuse with the existing `DecryptHandler` property. So I'll switch every reference here to descriptive names: `DecryptionState`, `DecryptionHandler`, `EncryptHandlerSlot` and `Reset()`.

For the pool, I'll call `Clear()` instead of `d()`. The object pool already has `public void Clear() => slots.Clear();`, so the pool side needs nothing new. I still need to confirm that `d()` did exactly that and nothing more before I drop it.

I'm doing a straight rename rather than adding readable aliases next to the old members. Aliases would leave two names for the same state, and future code could pick either. That is exactly the ambiguity I'm trying to remove.

I'm not merging `DecryptionHandler` with `DecryptHandler` either. They appear to be separate members: one is assigned from `Create`, and the other is the one consulted for `IsEncryptionSupported` and `DecryptString`. Whether one derives from the other still needs a look in the security class. For the same reason, the `Failed` branch keeps copying the decryption handler into the encrypt slot unchanged. That copy probably lets a document that could not be decrypted still be written back with its original encryption, so its meaning must survive the rename.

The renames only compile if the security class declares the new names. So that class needs its fields or properties and its reset method renamed. Every other caller of `Security.d/b/c/a()` in the project must move over as well, and any remaining users of `objectPool.d()` must switch to `Clear()`. Since the old names go away, the compiler will find those callers for me. Nearby work in other files also renames `PdfNumber.Create` to `GetOrCreate` in the same spirit, but nothing in this file depends on that.

There are a few edge cases to keep straight. The ordering in `ResolveCatalog` matters: the status is reset before `Create` runs, and `Create` may set it to `Failed`, so the check comes after the assignment. The rebuild path must reset security before `RebuildCrossReference` so that a second `ResolveCatalog` starts clean. And the `Success`/`Failed` branches must still honour `UndecryptedObjects`.

Tests should cover four cases. An unencrypted file should read strings and streams untouched. An encrypted file opened with the right password should return decrypted strings and stream data, while `Contents`/`DigestValue` strings under the flagged condition are left alone. The same file opened without the correct password should end in the `Failed` state, mark strings as encrypted, keep the handler in the encrypt slot and leave streams raw. Finally, a file missing its catalog or pages should go through the rebuild path, with the pool emptied, `FileID` null and the security state reset before it is reparsed.